Several date-based data loads wrap their date arguments in redundant conversions. One form wraps dtBeg and dtEnd in new DateTime?(...) before passing them to FillByDate. Other forms call Convert.ToDateTime on values that are already DateTime. This noise makes the loading code harder to read and review. The arguments should be passed directly, and each load must keep the same date range and results.

In this form, the ORDER table is filled before RASHOD, RASHODPRODUCT and RASHODWORK, because those child rows need their parents present, and all four use dtBeg..dtEnd. Each call wraps the fields as new DateTime?(this.dtBeg) and new DateTime?(this.dtEnd). If FillByDate takes nullable DateTime parameters, a plain DateTime converts to it implicitly, so the explicit wrapping adds nothing. Passing this.dtBeg and this.dtEnd directly gives the same values. I am not changing the fill order or the ranges, and the comment that an existing order is only found inside dtBeg..dtEnd still holds.

The same cleanup applies elsewhere. Convert.ToDateTime(dtEnd.Value) and similar calls around GetLastInventory, FillOborot, FillSaldo and FillJurnal become plain .Value, on the assumption that .Value is already a DateTime there. A `== true` comparison on ContainsFocus also goes. I still need to check the FillByDate parameter types, and that none of these fields is a nullable whose conversion mattered, so the code compiles and behaves the same. A test should check that opening the form loads the same ORDER and RASHOD rows for a given range as before.